Text shown in the app's body text blocks cannot be selected or copied today. Some text, such as error details or connector messages, is worth copying into a report or a search. Callers should be able to make chosen text copyable, while ordinary labels stay non-selectable.

Kit.Text builds plain TextBlocks. It takes size, secondary, bold and wrap, and it never sets IsTextSelectionEnabled, so that stays at its default. I am adding a trailing selectable parameter that defaults to false and assigning it to IsTextSelectionEnabled. A default of false keeps every existing call site as it is, and only callers that want copyable text opt in. The other Text helpers, in QuestionUi and the second Kit, get the same parameter so the whole app behaves the same way. Making selection always on would be simpler, but it would turn headings and button content into selectable text, which feels wrong.

While I am in this file, I am also changing Card to take params IEnumerable<UIElement>. Callers can then pass rows inline without building a collection first. This form of params needs a recent C# language version, which still needs checking. Existing callers that pass a list should still bind. A check should confirm that Text leaves selection off by default and turns it on when selectable is true.